The scenes the test host builds are missing pieces the game itself has. Splash has no intro camera or logo rig, so the camera test has to hand-build one. Settings has no table showroom, so choosing a table or cloth restyles nothing a test can check. Menu and game canvases lack a real canvas and font refresh. The instructions scroll bar does not keep its handle size. Pocket detectors are too small for the computer player's aim. Snooker settles potted balls in the wrong order, and its spin dot tints the wrong material. The built scenes should match the game.

Right now the scene builder only gives "Settings" the menu: a bare "Canvas" object with UINavigation and the screen scripts. The splash setup stops after the phrases and the ServerBootstrap. As a result, the intro camera test wires its own RandomCamera with hand-made logos and cubes. Nothing in Settings carries the Rotate, TableMirror, Rotatey or BounceLight scripts the settings screen drives. I want tests to load "Splash" or "Settings" and find what the game would have.

For the splash, I build the objects RandomCamera expects and pass them through Wire by field name: _target, quabetixLogo, gameLogo, quabetix, wall, and two groups, cubes and games. Each group holds three Rigidbody children that start kinematic. The camera gets the MainCamera tag. The positions follow what the old hand-built test used: quabetixLogo at height 1.5 and gameLogo at 0.5. The camera starts at (0, 1.48, -1). Building the rig here, instead of in each test, means the camera test exercises the same wiring as the scene. That test should pin down three things. The camera reaches (0,0,-1) by frame 199 with the cubes still kinematic. After 125 more frames the cubes fall. The camera rests at (0, 0.48, -1.5) with the target on the game logo.

For Settings, I add a showroom after the menu. The table object holds Mesa, Taco and Tela renderers and six Banda renderers. It also gets arrays of 5 table materials and 10 cloth materials, all wired into Rotate, plus the mirror, the sign and the light with its smoke. A test should click the tiles and table buttons. It then checks that Taco's first material is the next Mesas entry, modulo 5. It also checks that the last Banda carries the next Telas entry, modulo 10. That only holds if Rotate really reads UISettings' selections, which I still need to confirm.

The canvases in both Menu and Table become real Canvas objects with UIFontRefresh. In Menu, if a UIIntructions is present, its scrollBar gets FixedScrollbar. That relies on Ui having already filled scrollBar with a GameObject, so the lookup must come after the screen scripts are added.

There are three game-table fixes. First, each pocket detector's trigger radius becomes 1. The computer player casts its aim rays at ball height, and a detector sphere sitting at the pocket point probably does not reach that high. Second, in snooker each potted ball settles in its own LateUpdate, and that has to finish before the cue ball ends the shot. Script order here probably follows creation order, so for Ball_Control_Snooker I create the balls from the top of the rack down. That way the cue ball, index 0, comes last. I keep the name "Ball " + n and the position rack[n] tied to the original index, so only the order changes. Other games keep their order. Third, Spin_Dot_Snooker's BallColor should be the dot's own renderer material, not the shared BallColor the balls use for the massé tint. So I assign it directly instead of leaving it to the shared refs.

As for edge cases, the reversed loop must still cover every index exactly once. The group names "cubes" and "games" double as Wire keys, so they must match RandomCamera's field names exactly. The showroom and the splash rig only appear in their own scenes, so game scenes are unaffected.